The element-path property for the IO module container is named `GalvoDor`. That name says nothing about what it locates, which is the parent node that individual IO entries sit under. Give it a name that states its purpose, so callers that add IO elements read clearly.

Today `ElementPath.GalvoDor` builds the Connection Settings node path followed by `ElementDef.node_GalvoDor` with index 1. `GetIoPath` appends `ElementDef.node_IO[treeIndex]` under it, so this node is really the container for IO modules. The meaning of the name "GalvoDor" is unclear, and it hides that role. I'm renaming only the public property to `IoModules`. Its getter body stays the same, so the resulting path string and the tree layout don't change. I'm leaving `ElementDef.node_GalvoDor` alone, because it probably maps to a stored node name, and changing it could break existing project files.

The callers need updating too. The project-load path and the new-IO handler both pass `ElementPath.GalvoDor` to `HMIAddElement`, and both should now use `ElementPath.IoModules`. I still need a project-wide search for other references. A test should check that `IoModules` and `GetIoPath(n)` return the same strings as before.